The UI tests drive the rename window in several different ways. Some type into it and press register. Some read its private use_case field through reflection. Others fire its private register_done_event directly. The result is duplicated, brittle code that breaks whenever the window's internals change. Renaming in tests should go through one shared path that uses the window the way a player does.

In the ships-at-sea tests, the detail screen test opens the statistics window, hides it, and then renames the ship through RegisterNicknameVC. It asserts the private use_case equals USE_CASE.NICKNAME_MODIFY by reading it through BindingFlags.NonPublic reflection. The panel test repeats the same find, type "Deep Finder", OnRegister, Engine.Run sequence inline. The alliance tests invoke register_done_event through reflection, and the account tests carry their own private Rename and WaitForMessage helpers. Each of these reaches into the window differently, so any change to a field name breaks several files.

I'll move rename, message-waiting and open-a-window into the shared game harness and call game.Rename from every test. For the detail screen, ship renaming is already covered by the account tests' ShipDetail1VC rename, which now also checks textName. So I'll drop the duplicate tail and the use_case reflection and end that test at the statistics assertion. That leaves System.Reflection unused here. The panel test should still assert that panel.textName shows "Deep Finder" after game.Rename.